TNetObjectActivator and TNetControlActivator are declared as ordinary single-file classes, so they cannot be extended without editing this file. The goal is to let additional members for both activators live in separate source files while the existing public surface and behavior stay the same.

Both activator classes in the Elrevia.Vcl.NetActivator namespace are plain class declarations. TNetObjectActivator carries methods like ClassType() and an OnActivate event with synchronized add/remove accessors. TNetControlActivator implements IDisposable. Because neither is partial, any extra member has to go into this one file. Subclassing is not a real option: callers construct these types directly, and helpers need access to internal state.

Marking both declarations partial is the smallest change that makes them extensible. It changes nothing at runtime and keeps the base type, the IDisposable implementation and the attributes on ClassType() as they are. One thing to watch is that every other partial part must agree on accessibility and base types. I should probably also check that no other file already declares a partial type with either name in this namespace, since that would now merge with it instead of failing to compile. A test only needs to confirm the build succeeds and that ClassType() and OnActivate still behave as before.